A bank transaction that charges a wallet belonging to another office can appear in this office's bank transaction list but not resolve cleanly. The wallet's owner cannot be named from this center, so the row may fail, vanish or come out blank. Such charges should still be listed and exported to Excel, with the placeholder person name "نا مشخص" and the bank's real name, so the bank statement stays complete.

The case is a BankTransaction recorded under the current office, with its WalletId pointing to a wallet whose OfficeId is a different office. When GetAsync and GetExportToExcelAsync resolve the person behind the wallet, they probably go through office-filtered data. For a wallet outside the center the person lookup then comes back empty. Depending on how the projection is written, that either drops the row, because an inner join filters it out, or leaves a null name. The export builds its rows from the same data, so it probably has the same gap. The fix belongs in how the person name is resolved. An unresolved wallet owner should fall back to "نا مشخص", and the transaction should stay joined to its bank so the bank name still shows. Filtering out cross-office wallets would be simpler, but it would hide real money movements on this office's bank.

The test I want saves a second office in its own city, state and organization. It puts the patient's wallet in that office, records a deposit of 700 to Melli under the first office, and scopes the request to the first office. The list must hold exactly one row, whose PersonFullName is the placeholder. The Excel workbook must hold a cell with the placeholder and a cell with "Melli". That pins down both code paths.